The end-to-end tests that drive the program through a child process sometimes miss output. Under Mono, stdout or stderr text the program clearly wrote can be absent from what the test collected. So a test may time out waiting for a line, or pass its "no [Exception] in stderr" check because the stream was never captured. Tests that quit or close the app also read stderr as soon as the process exits, so late lines can be missed there too. Captured output should be complete and reliable, and fully collected once the process has ended.

Right now the harness starts the process and relies on the OutputDataReceived and ErrorDataReceived events, with BeginOutputReadLine and BeginErrorReadLine. Under Mono those event-based readers sometimes lose a whole stream. Quit also waits with Process.WaitForExit(30000) and a bare WaitForExit() and then reads Err directly. Other tests do the same with app.Proc.Process.WaitForExit(30000) and read Err.ToString() without taking its lock.

I'd rather not work around the event machinery. I want one dedicated background thread per stream that calls ReadLine on StandardOutput or StandardError until it returns null, then hands each line to a callback. Stdout lines still go into All under its lock and into Lines. Stderr goes into Err under its lock. I keep the threads in a list so that a new Ended(ms) can wait for the process and then Join each reader, which means the output really has drained. I use a bounded Join of 5000 ms so a stuck reader cannot hang the suite. Making the threads IsBackground keeps them from blocking test-host shutdown. I also add an ErrText property that reads Err under the lock, because the stderr reader now appends from its own thread.

Every caller has to move over. Quit uses Ended and ErrText. The TimeoutException message in the polling loop uses ErrText. In the other test files, the Logged helper, the EditTests Count helper, the close-button test and the restart test switch to ErrText and Ended. A test should show that stderr written just before exit shows up in ErrText after Ended returns true. A run of the existing suite under Mono should no longer lose output lines.